The strategy tests only run on historical data, so nothing checks how a strategy handles its pending orders once the host has gone into realtime. In realtime, chasing a working order and promoting it to market should be based on the most recent trade, not on the bar close. Each strategy needs a test that switches to realtime part-way through a run and checks both of these against the last trade price.

Today the test helper builds every run from a fixed count of 12000 wave trades. It feeds them all to Host.Run, and the host treats the whole stream as history. The shared StrategyTests<T> check order placement, promotion against run.Close(bar), and related behaviour, but only in that historical mode. A strategy could therefore get its realtime chase or promotion logic wrong, for example by still reading the last bar close, and no test would fail.

I am changing StrategyRun to take a nullable realtime start time instead of a trade count. The fixed 12000-trade wave becomes a public field so tests can read it, and a LastPrice(time) helper returns the last trade at or before a given time. The generic Run helper passes null, so the existing tests keep their historical behaviour. The new test starts realtime at 10:00 on 2024-03-04. It first asserts that the host log records the transition to the Realtime state, so the test cannot pass on historical data by accident.

The test then checks each change to the BUY order. The moved price must equal the smaller of the last requested BUY price and LastPrice(move time) minus ChaseTicks ticks. A chased buy may only move down from its price, never chase above it. Every BUY_MKT promotion must be priced at LastPrice(promotion time) plus MaxPromotionSlippageTicks ticks. I assert that both lists are non-empty so the test cannot pass vacuously. The host's realtime mode and the strategies' realtime pricing still need work elsewhere.